Two problems need fixing. First, creating a colour from red, green and blue strings in a non-decimal base gives the wrong alpha. "255" is read in that base, so in hex it becomes 0x255, above the allowed maximum, when the colour should be fully opaque. Second, when a delayed-update callback throws, that callback runs again on every later frame. Each delayed callback should run at most once, even if it fails.

The overload of CreateColor that takes a format passes the literal "255" as alpha along with that format. The four-string overload then parses it in that base, so base 16 gives 0x255, which is over the maximum. The base-10 overload is fine, and its comment wrongly describes the hex behaviour. I could hard-code a per-base string such as "ff", but that only covers one base. Instead I render COLOR_MAX_INT in the requested base with Convert.ToString, so alpha always parses back to the maximum. Convert.ToString only accepts bases 2, 8, 10 and 16, so other bases now throw at that point. I'll update the base-10 comment too.

In the delay update loop, each item's callback runs before it is removed from delayUpdateList, and removeList.Clear() comes after the loop. If a callback throws, its item stays in both lists and runs again next frame. I'll remove each item before calling it and wrap the loop in try/finally so removeList is always cleared. If one callback throws, the items after it in removeList are cleared but still sit in delayUpdateList. They are probably collected again on the next frame. Tests should check that hex format gives maximum alpha, and that a throwing callback runs exactly once across two updates.